The CSV export option's parameter name `toExistingTable` is misleading: it really controls whether the export appends to an existing CSV file. It should read as appending. The forms should also keep building and behave the same once other code introduces clashing type names.

Today the "export to new CSV" menu handler calls `tableView.ExportToCsv(toExistingTable: false)`. The flag decides whether output is appended or written fresh, not anything about a table, so `append` states the intent better. The rename has to happen in the `ExportToCsv` declaration as well, and every caller that passes the argument by name has to follow it. This handler is one of them. Other callers probably exist and still need a look. The value stays `false`, so choosing this menu item should still produce a new file.

The file currently relies on unqualified `Convert` and `FontStyle` resolving to the System types. The project is probably gaining types with those names, and `Path` in other files. Once that happens, these uses become ambiguous or bind to the wrong type. I'll add `using` aliases pinning them to `System.Convert` and `System.Drawing.FontStyle`, the same way `Table` is already aliased here. That costs less than qualifying every use site.

A check should confirm that the solution builds and that exporting to a new CSV still writes a fresh file rather than appending.